Callers that already have print data as a byte array in memory, such as raw printer commands built at runtime, have no direct way to send it to a printer. Today they must write it to a file first or manage unmanaged memory themselves. They need a simple byte-array entry point.

The class can already send raw data from an unmanaged pointer through SendBytesToPrinter(string, IntPtr, int). It also has a file-based path that reads the whole file into memory, copies it into a CoTaskMem buffer, and sends it in a single WritePrinter call. A caller holding a byte[] has no matching overload, so I'll add one with the same shape. It allocates CoTaskMem of bytes.Length, copies the array in with Marshal.Copy, delegates to the pointer overload, frees the buffer and returns the result. Reusing the existing pointer overload keeps all the spooler handling in one place and avoids duplicating it.

For edge cases, an empty array probably allocates zero bytes and sends nothing; that is worth a test. A null array throws before any allocation. If the inner call throws, the buffer leaks, so a try/finally is worth considering. The file-based method could probably route through this overload, but that needs a look. A test should check that the exact bytes reach WritePrinter and that the return value passes through.